MineRampUp still refers to the old Strength attribute. It uses it as the job's attribute and trains it on completion. The attribute set now uses names like Fitness, Nimbleness, Focus and Curiosity, so the ramp-mining job should use and train the equivalent attribute. That keeps it consistent with the other mining and digging jobs.

Right now the MineRampUp constructor sets mAttributeUsed to CharacterAttributeType.Strength. On completion, after the Ramp entity spawns, it calls character.IncreaseAttribute with Strength and GameDefs.JOB_ATTRIBUTE_INCREASE times mDifficulty. The character attributes are being renamed across the job classes. The stairs-up job, the mine job, floor building and the dig jobs all move from Strength to Fitness, so this file has to follow in both places. Otherwise it keeps naming an attribute the other jobs no longer use.

The mapping is a straight rename, Strength to Fitness, and the increase amount stays the same. I am not adding a null check on character here. That is a separate question, and the existing comment already notes that the stairs job has the same gap. Any other remaining Strength references elsewhere, such as saves or UI, still need a look. A test should check that the job's attribute is Fitness and that completing it raises Fitness by JOB_ATTRIBUTE_INCREASE times the difficulty.